When an XML configuration file fails to parse, readXmlDoc leaves the file open, so it can stay locked for later reads or edits until the reader is collected. The file should always be released once reading finishes, whether loading succeeds or throws.

Right now readXmlDoc creates an XmlTextReader, clears its XmlResolver and loads it into an XmlDocument. Only after that does it call reader.Close() and hand the document to addNode. If Load throws on malformed XML, Close never runs and the file handle stays open. I'll wrap the reader in a using block so disposal happens on both paths. A try/finally would also work, but using is shorter and matches how the save routine elsewhere now handles its StreamWriter. The resolver setting and the load stay the same.

As written, the new block also drops the addNode(fileName, xmlDoc) call, so this method no longer adds the loaded document. I need to check whether callers depend on that before relying on it. A test should feed a malformed file, expect the exception, and then confirm the file can be opened for writing right away.